The race-ended card screen in DB.GUI.Race.RaceEnded no longer builds. Its card-layout code names the big card widget as DB.GUI.Race.RaceEnded.BigCard. The widget it should use is the shared BigCard in the DB.GUI namespace, and the old qualified name no longer resolves. This is one of several type and namespace mismatches that stop the project compiling. Without it building, the post-race card reveal cannot be run or tested at all. The screen should compile against the shared card type and behave as before: cards fade in, shuffle, zoom, rotate and open on tap.

This class drives the card reveal after a race. It iterates `cardsGUI` in several places. On fade-in it positions each card at `(i - cardPosition_middle) * cardPosition_offset` horizontally and queues `FadeCardIn`. During the shuffle phase it swaps pairs of cards in three cases (indices 1 and 0, 2 and 0, 1 and 2) and then resets `zIndex` to `i * 10 + 10`. It moves and zooms cards along the phase curves, applies a shared rotation angle, and finally hooks `OnTap` on unopened cards to `OpenCard(closureIndex)`. Every one of these local variables and swap temporaries is typed with the fully qualified `DB.GUI.Race.RaceEnded.BigCard`.

The compile failure comes from that qualified name. The card widget this screen works with is `DB.GUI.BigCard`, and `DB.GUI.Race.RaceEnded.BigCard` does not resolve to it. The fix is to point every one of those declarations at `DB.GUI.BigCard`. The logic stays as it is: the same positions, curves, zIndex formula, swap cases and tap closures.

The code suggests a couple of other routes. Because this namespace is nested under `DB.GUI`, a bare `BigCard` would probably resolve to `DB.GUI.BigCard` through normal namespace lookup. A using alias would also work. I prefer writing `DB.GUI.BigCard` explicitly. The file already uses fully qualified names here, probably to avoid ambiguity with some other `BigCard`. Keeping that style makes the target unambiguous even if a same-named type appears in a nearer namespace later. Reintroducing a `BigCard` inside `DB.GUI.Race.RaceEnded` would just create a second widget with the same name, and that is the confusion I want to get rid of.

Other places need to stay consistent. The declaration of the `cardsGUI` field sits outside the parts I am touching, along with wherever the cards get instantiated or assigned. Those still need a look to confirm they use `DB.GUI.BigCard`. Otherwise the element assignments and swaps would not type-check. The members called here are `center`, `middle`, `zIndex`, `cardOpend`, `FadeCardIn`, `SetCardZoom`, `SetCardRotation` and `OnTap`. I should check that the DB.GUI widget exposes all of them with compatible signatures. The rest of the project is being tidied in the same pass: enums are getting their own namespaced files, and stale using directives are being dropped. Any remaining reference to the RaceEnded-qualified name elsewhere probably needs the same treatment.

For verification, the first bar is that the project compiles. Beyond that, the reveal should behave as before. Cards should fade in at the same offsets, and after the shuffle the array order should follow the swap cases, with zIndex rising by index. Tapping an unopened card should open the card at its captured index, not the loop's final value. The closure capture through `closureIndex` is the part most worth pinning down, because a type change in that loop is where a careless edit could break it.